The luck death-admission code no longer matches the luck mode, decision protocol and ledger definitions it relies on. It still refers to the old pity mode, the old decision message kinds and recovery states, ref-style try-methods and an old module flag, so it fails to build against the current types. Please bring it in line so that kill decisions, recovery after a crash and the counter-load gate behave exactly as before. The protocol meaning must be kept intact, and renamed states must not be mixed up with each other.

The admission code still speaks the old vocabulary. Active and MayLoadCounter test for LuckMode.Pity. The flight resend and the receive handler use message kinds Ack, Retry, Probe and Granted. Recovery filters and branches on LuckRecoveryState.Terminal, Granted, ResultReceipted and Applied. The owner side compares LuckDecisionState.Ready, Replaced and Granted. NativeLuckCounters.TryMaximumReset, LuckDelta.TryParse and the table's TryGet are all called with ref. The decision hash reads WildbloodModules.Active(WildbloodModule.Adopted). The shared definitions have probably been renamed and reshaped, and this file has to follow them.

Most of the work is a mapping, and the mapping is not a plain textual rename, which is the main hazard. On the decision states, the old Ready, the state that lets us commit counters and then call MarkApplied, is now Granted. The old Granted, the "grant issued, not yet applied" reply, is now Prepared. Replaced becomes Stale. If I search-and-replace Ready first and Granted second, I merge meanings and commit counters on the wrong reply. So I have to map each site by role. That means the commit-then-MarkApplied branch checks Granted, and the response filter accepts Prepared, Applied or Acknowledged. On message kinds, the owner's grant reply becomes Grant, Ack becomes Acknowledge, and Retry becomes Status. The rebase signal Probe becomes Stale, which also needs updating in the comment about stale requests. Applied and Acknowledged keep their names. For the grant-swap check, both sides of the byte comparison must encode with the same kind, now Grant.

For recovery, Terminal becomes RecoveredTerminal. I need that in both the "needs recovery" filter and in the Publish path that clears PendingKey once the journal shows a request settled. Granted becomes UnresolvedNoResult, which keeps the early "UnresolvedNoResult" reason. ResultReceipted becomes DurableResultPendingApply, and Applied becomes AppliedAwaitingReceipt. The revision arithmetic must stay the same. An AppliedAwaitingReceipt entry expects checked(result.Revision + 1). A DurableResultPendingApply entry expects result.Revision and is the only one that drives RecoverApplied. The comments in that block and in the commit-before-MarkApplied note should use the new names so the crash story still reads right.

The try-methods now take out parameters. In each case the local was initialised just to satisfy ref: maximumReset = 0, a default entry, and the reused delta. So switching to out is mechanical. The one thing to check is that nothing reads those values after a false return. In Replay, a failed TryParse or TryGet returns false straight away, and TryMaximumReset failing returns false too, so that holds. The module flag in the hash text becomes WildbloodModule.Loot. It is probably the module whose state actually affects loot rolls now. The string format is unchanged, but hashes produced by peers on different builds will simply mismatch, which the existing design already treats as an invalidated decision.

I am not changing behaviour, ordering or any refusal reasons. The choice is between mapping to the new names and adding compatibility aliases in the enums. I prefer the mapping, because aliases would keep the confusing double meaning of Granted alive.

Tests should pin down several things. Active and MayLoadCounter must gate only on LuckMode.Attributed. A stale request should draw a Stale-kind reply that the requester treats as a rebase. A Granted ledger reply should commit counters and then mark applied, while Prepared only sends a Grant message. A retained DurableResultPendingApply operation should recover at result.Revision with the ledger transition, and AppliedAwaitingReceipt should recover at result.Revision + 1 without it. RecoveredTerminal and Acknowledged entries should both be skipped by recovery and allow PendingKey to clear. I still need to check the other callers of these enums for the same Granted/Ready ordering trap.